A static number saved while a comma-decimal culture such as German is active is written as "1,5". That file then does not load correctly under a dot-decimal culture. Saved numbers should read back the same whatever culture saved or loads them, and files already saved must still load.

The reader for static numbers takes the number attribute and passes it to Convert.ToDouble, which uses the current culture. The writer formats with the culture-dependent double.ToString. So text written under de-DE comes back under en-US as a different value or a format error. The fix belongs on both sides. The writer should use the invariant culture with round-trip formatting. The reader should first try double.TryParse with NumberStyles.Float and InvariantCulture. If that fails, it falls back to the old Convert.ToDouble call so that existing files written in the current culture still load. There is a remaining ambiguity. An old file written as "1,5" could parse under the invariant culture, where the comma is read as a thousands separator. NumberStyles.Float does not allow thousands separators, so invariant parsing rejects it and the fallback handles it.

The calculated member's ValueIfNull has the same weakness. It needs an invariant writer and a reader that tries the invariant culture first and then the current one. The int check runs before the double check and is unchanged. A test should write 1.5 under de-DE, read it under en-US, and restore the thread's culture afterwards.